In the FullInventory action, the strongly typed resource accessor class is named FullInventoryResources. Its ResourceManager, however, loads the embedded resource under the base name ending in ".R". Several other actions in the solution are getting the same treatment. The resource wrapper's class name should match that base name across actions, so that the naming is consistent and the class and its .resx line up.

Today the wrapper in zentevan.Trd.Actions.FullInventory is an internal class called FullInventoryResources. Its lazily created ResourceManager uses the base name "Optimum.Custom.zentevan.Trd.Actions.FullInventory.R" and passes typeof(FullInventoryResources).Assembly. The class name and the manifest name disagree. The sibling actions (CollectDocumentArticles, CountProduction, TransferRawsToStore, LoadingByOrders and others) are all being renamed to R, so FullInventory should follow.

I rename the class and its internal constructor to R, and switch the typeof in the ResourceManager getter to typeof(R). I leave the base name string untouched. It already ends in ".R", and the comment above it says a mismatch only surfaces as MissingManifestResourceException at first use, not at build time, so I must not disturb it.

The assembly reference is unchanged in effect, since it is the same type under a new name. Everything in the project that calls FullInventoryResources.Something has to move to R.Something. That probably includes generated .Designer settings such as the .resx custom tool namespace or last-generated class name, which still need a look so regeneration doesn't bring the old name back.

Within the namespace, R could clash with another type or alias named R, so I check that. A test should resolve one string through R.ResourceManager and assert that it is non-null and does not throw.